CSV export only checks the second character of a cell that starts with '-'. So "-1+2" is written unprefixed, and a spreadsheet may evaluate it as a formula. Any leading-dash cell that isn't a plain number should get the quote prefix. Real negative numbers like "-12" should stay numeric.

Right now CsvCell adds a leading quote when the value starts with =, +, @, tab or CR. For a leading '-' it adds the quote only when the value is longer than one character and v[1] is not a digit. That keeps "-12" numeric and catches "-cmd". But anything shaped like "-1+2" or "-1*A1" passes because its second character is a digit, and a spreadsheet would still read it as a formula. The test looks at one character when it needs to look at the whole cell.

I'll replace the second-character check with double.TryParse over the whole value, using NumberStyles.Float and CultureInfo.InvariantCulture. That way the machine's locale can't change the verdict, and decimals and exponents such as "-1.5" or "-1e3" still count as numbers. This needs a System.Globalization using. A lone "-" stays untouched because the length check is kept. The comment needs rewording to match. Tests should keep "-12" unprefixed and "-cmd" prefixed, and add "-1+2" expecting "'-1+2".